The code that spawns UI rows in the tournament results screen is hard to read. The instance variable has an opaque name, and a cast on the Instantiate call adds nothing. It should read clearly and match the other list-building screens, with no change in behaviour.

In Tournament_ResultsCtrl, the loop over T.matchs looks up home and away indexes. It then instantiates objDraw at root's position and rotation, parents the result to root, resets its local scale to one and calls ResultsObj.Draw with the match and both teams' data. The local is called guj, which says nothing. The "as GameObject" cast is probably redundant, since Instantiate with a GameObject argument already returns a GameObject; I expect that to hold, but the compiler will confirm it. I'm renaming the local to row, because each instance is one result row, and dropping the cast. Every call and argument stays the same.

The same cleanup belongs in the sibling screens that build lists. Those include Win_GameHistory, Win_ListTournament, FindPlayer, SubMenu_Player, WinAddPlayer and LevelUpObjDraw, which have similar cryptic locals and, in Win_GameHistory, Win_ListTournament and WinAddPlayer, casts. Since this is only a rename, no new test is needed. A check should confirm that the results panel still fills with one correctly drawn row per match.